The scene group load error dialog still asks for its messages under the old "LORLANIA-PanDA" text data name. The product is now FZ-PanDA, so this form and the others should load their localized strings under the current name. Otherwise labels and the error message may come up wrong or blank.

In SceneGroupLoadErrorForm, the text data is opened with OpenTextData("LORLANIA-PanDA"). Every caption after that depends on it: the error label built from GetText("Line"), the core RA number from FZ_PanDAForm.GetCoreRANo() and GetText("SwitchGroupError4"), plus the scene group label and the change button. The code comment says the data stays open until FormClosed, because btnOK_Click also reads from it. The key itself is stale. The product is FZ-PanDA, so the lookup should use "FZ-PanDA".

I'm changing only the key. The open-before-GetText order and the close in FormClosed stay as they are. A shared constant would be tidier, but every form passes this string as a literal, so I'm making the same literal swap in all of them to keep them consistent. AddMDIWindowForm also needs its executable path moved from LORLANIA-PanDA.exe to FZ_PanDA.exe under GetCoreRAPath. I still need to search for any remaining "LORLANIA" strings, and to check that the text store really has an "FZ-PanDA" entry with the keys this form uses. A test should open this form and confirm that the labels and the error message show resolved text, not empty strings.